Images in rich-text documents lose their size. When a user changes an image's horizontal or vertical scaling through Format > Image... and saves as RTF, the scaled size should be written to the file, and opening that file again should show the same scaling. Choosing Insert > Image with a file that is not really a picture, even one ending in .png, should insert nothing rather than add a broken image. Both are needed for round-tripping real documents.

The RTF writer and reader probably deal only with an image's picture data and its natural size, so the scaling a user sets on a TXTextControl.Image either never reaches the file or is dropped on load. RTF stores the displayed size as \picwgoal and \pichgoal in twips, so I want the writer to emit the scaled goal sizes and the reader to work the percentages back out from the natural size. For a 4×3 pixel bitmap at 96 dpi the natural size is 60×45 twips, so 50% horizontal and 200% vertical should give \picwgoal30\pichgoal90. I still need to check how the reader finds the natural size and round the result so that 50 and 200 come back exactly, not 49 or 201. The insert path needs to really decode the chosen file as an image and quietly refuse it when decoding fails, rather than trusting the extension.

The test should build a real PNG and a fake one with the same extension, insert both, and check that tc.Images holds exactly one. It then opens Format > Image..., sets the scaling through the PropertyGrid, and clicks OK. After Save As, it checks that the exact control words appear in the RTF text. Last, it opens the file in a new tab and checks HorizontalScaling is 50 and VerticalScaling is 200, so both directions are covered.